The routine that drops the DELTA tables from the Access database opens an OleDb connection and closes it only on the success path. If reading the table names or running a DROP TABLE fails, the connection stays open and the .mdb stays locked. The connection should always be closed, whether the drops succeed or fail.

Right now MyOleDbConnection.Open() is followed by a call to GetDELTADataset, a read of the "DeltaTableNames" table, and a loop that runs one DROP TABLE per name through ExecuteNonQuery. MyOleDbConnection.Close() is the last statement after that loop. Any exception from the dataset fill or from ExecuteNonQuery skips the Close, so the handle leaks and the database file probably stays locked until the process exits. I'll wrap everything between Open and Close in try/finally, with the Close in the finally. I could have used a using block instead, but the connection is created and has its connection string assigned earlier in this method, so try/finally is the smaller change. The matching routine elsewhere in the project gets the same treatment.

Exceptions still propagate as before. Because of that, the system.mdw deletion after the Close still runs only when no exception is thrown. I'm leaving that ordering as it is. A test should force a failing DROP TABLE and check that the connection's State is Closed afterwards.